The Scene5 tutorial cannot be played straight through. At some steps the player is told to act, but the step has no target the tutorial can point at or wait for. After the first Orbit there is a popup message to close. Before the second Orbit the player must return to the solar system view. Later the player must dismantle a technology to free a cargo slot. The shared popup's Close button may also be blocked by the tutorial's button lock. Each of these steps should point at the right control and advance when that control is used.

The tutorial script is the TutorialSteps table: "P" is a plain step, "T" a step without a mark, and "T:Name" a step tied to a transform in marks. The entries at index 2, index 14 and the second entry of the fourth row are plain "P" or "T". That means the tutorial has nothing to target when the player must close the broken reactor's message, go back with the solar system button, and dismantle the cryonics. Elsewhere the tutorial's items now sit in fixed slots with full cargo, so dismantling the cryonics is how the Space Folder's slot gets freed. That makes the dismantle step a real action that needs a target.

I'll register marks["PopupClose"] as v.Popup.EscapeButton's transform in Popups(). I'll change those three entries to "T:PopupClose", "T:SolarSystemButton" and "T:Dismantle". I also need to add v.Popup.EscapeButton to ButtonsException. The popup is shared, and both the reactor message and the repair message have to be closable during the tutorial, so a lock on that Close would strand the player. Whitelisting the button is simpler than a special case in the tutorial view. I still need to check that marks already has "SolarSystemButton" and "Dismantle" entries registered elsewhere in this file. If either is missing, the step lookup would fail at build time.

The table keeps its length. Only three entries change meaning, so the step indices other code relies on (26, 32, 33 point at slots) stay where they are. A test should build the scene and check a few things. Every "T:" name in TutorialSteps should resolve in marks. ButtonsException should contain the popup's Close button. Playing the tutorial should advance on closing the popup, on pressing the solar system button, and on dismantling.